When a user presses Apply or one of the buttons in FormImposta_ED, the end device setup does not move through its steps. The requested settings should be sent one step per timer tick, in a fixed order, skipping anything not requested. At the end, the device's info should be read back so the form shows what was actually applied.

The MDI timer loop drives the GSM, LORA, RE, AllED and user-code setups through their state counters. Nothing drives SetED_state, so the setED_* routines are never stepped in order. I plan to add a dispatcher in the same style as ImpostazioniAL. It runs one setED_* step per call, and each step moves the state on, even when nothing is pending. The timer calls it whenever SetED_state is at least 0. I prefer one step per tick over running everything in one pass, because each step sends a command and the replies should not overlap.

Some states need special handling. Steps 20 and 30 are the e-mail flags: the dispatcher leaves them alone because Timer1 advances them. Gaps 19 and 21 to 29 just increment. States 71 and 99 set fg_leggiInfoED and end at -1. Since steps 69 and 70 now run, Reset_ED must also clear fg_req_ED_ch_nr_index and fg_req_ED_sonda_livello, or stale requests would be sent.

The test should start at 0 with only a user-code request set. After three steps it should have sent exactly "<007>D3;CELLA". A user-code request raised after step 2 should not be sent. The test advances 20 and 30 as Timer1 would and checks that the run finishes at -1 with the read-back flag set.